Several test classes reach the level-scene helpers in LevelTests (StartLevel, LevelScene, NextMove, Play, PlayOut) through reflection, by method-name strings and casts. A rename or signature change there breaks those tests only when they run, not when they compile. The sharing should be checked by the compiler.

Right now BotRunTests has its own StartLevel wrapper. It looks up LevelTests' private static StartLevel with BindingFlags.NonPublic | BindingFlags.Static and invokes it with { 0, false }, then casts the result to PCInGameCycleController. TornadoTests does the same through a generic Level(method, args) helper, with casts to PCInGameCycleController and ShuffleDescription. Another test builds the scene with a reflective call to LevelScene. None of this is checked at compile time. A typo in a name, or a change to the parameter list, only fails when the test runs.

I'll make those LevelTests helpers internal rather than public. The test classes share an assembly, and nothing outside the tests should see these helpers. Callers then use direct calls, so the wrapper methods and the System.Reflection usings can go. StartLevel has optional parameters, so a plain LevelTests.StartLevel() gives the same steps 0 and hints false as before. The tests' behaviour shouldn't change. The useful check is that everything compiles and the bot-run, tornado and chest/lose tests still pass.